The map icon can end up recorded at the wrong node. If the player picks a different destination while the icon is still moving, the icon's stored current node becomes the newly picked node, not the one it actually travelled to. Later paths then start from the wrong place.

The travel routine builds a path with ArborPath.FindPathBFS2 from current_node to desired_node and then moves the icon along that path. When it finishes, it sets current_node to this.desired_node. The movement between those points probably takes several frames, likely as a coroutine. If desired_node is reassigned during that time, the final assignment picks up the new value. The icon physically sits at the end of the old path, but current_node claims it is at the new selection. Every later BFS then starts from a node the icon is not on.

The fix is to copy desired_node into a local, target_node, before building the path. I use that same local both for the path search and for the final assignment to current_node. That way the destination stays consistent for the whole trip. I don't try to block or queue new selections while travelling. The travelling flag already exists for that, and how other code uses it still needs a look. The early exit on a null or empty path stays as it is.

A test should start a trip and change desired_node before it completes. After it completes, current_node must equal the original target. A new trip toward the updated selection should then start from there.